A visitor's offline route for a given Shamsi day does not show the fixes that devices actually report. Locations sent through SetDeviceLocations are stored as device locations, but GetVisitorOfflineLocations reads from a separate source that is matched by a Persian date string. A visitor's route for today can therefore come back empty or stale. The route for a visitor on a requested day should be built from the fixes stored for that visitor's device within that day, in milliseconds. Fixes from other days must not appear. Nearby consecutive fixes should still be merged into one stop with an end time.

GetVisitorOfflineLocations takes a VisitorFilter with an Rdf and a Shamsi date in DT. It currently answers from GetVisitorLocations rows, which carry their own DeviceID, DateAndTime, coordinates and a PersianTime string. The existing test seeds that source by hand with tiny timestamps (1000, 2000, 3000) and "1402/05/01". That test never proves that live fixes reach the offline route. The device pipeline writes elsewhere: SetDeviceLocations and SaveDataInDataBase end up in DeviceLocations, stored in milliseconds, as the existing DeviceLocations assertion shows. So the two paths are disconnected. A visitor whose device reports normally gets an offline route only if something else fills the other source.

I want the offline query to resolve the visitor's device through rdf_device and read that device's DeviceLocations. It should filter by the time span of the requested Shamsi day, not by string-matching a stored Persian date. Keeping the GetVisitorLocations source and filling it from SetDeviceLocations would mean two copies of the same data that can drift. Filtering on a precomputed date string also ties correctness to whatever wrote that string. Converting the requested Shamsi date into a start and end in milliseconds and querying DateAndTime directly uses the one table the device path already maintains. I still need to check how other callers use GetVisitorLocations before deciding whether it can go.

Edge cases matter here. Device 1 already has fixes at 1700000000000 and 1700000100000 in this test, which fall on another day. They must be excluded, so the day bounds have to be right, including the timezone used to define a Shamsi day. Output timestamps stay in milliseconds, as DeviceLocations stores them. The grouping of nearby points into one entry with DTEnd should carry over. That way 35.7 and 35.70001 merge and 35.8 starts a new stop with DTEnd 0. VisRdf is still 0 in the expected output, so I won't change that field. A visitor without a device should give an empty result rather than fail.

The test can no longer seed GetVisitorLocations. Instead, after the existing assertions, I'll take the current Unix time in seconds and send three fixes through SetDeviceLocations at t, t+1 and t+2 with the visitor's token. Then I'll ask for the route using Helper.Util.GetCurrentShamsiDate(). That exercises the real write path and the real date conversion.

The test should pin down several things. The first two fixes become a single entry from t000 to (t+1)000 at 35.7/51.4. The third becomes its own entry at (t+2)000 with DTEnd 0 at 35.8. The older device-1 fixes from another day do not appear. One risk is a run near local midnight, where t to t+2 could cross into the next day. I'll accept that small window.